The Lemurian's charged triple-fireball skill state is hard to follow because its locals carry meaningless names. There is `component0`, `component`, a `transform` that shadows the MonoBehaviour property, and two unrelated locals both called `num`. One `num` counts shots due and the other is a yaw offset in degrees. Anyone adjusting the charge effect, the fire timing or the spread has to work out each name from context first. Rename these locals to say what they hold, and update the nearby comments to match. Behaviour, timing, spread and visuals must stay exactly as they are.

In OnEnter, the state gets the model's ChildLocator into a local named `component0` and looks up "MuzzleMouth" into a local named `transform`. It then instantiates the charge VFX at that transform and parents it there. Next it fetches a ScaleParticleSystemDuration into `component` and stretches that to `this.duration`. The local `transform` hides the inherited `transform` property, so a reader can easily mistake the muzzle for the state's own game object. The names `component0` and `component` say nothing about what each holds.

FixedUpdate computes an int `num` as the floor of fixedAge over fireDuration times projectileCount, which is how many shots should have gone out by now. The firing method has its own float `num`, the yaw offset passed to Util.ApplySpread. Using one name for two quantities in the same class invites confusion, especially since the comments already work through the arithmetic in terms of "num".

I will rename by meaning: `childLocator`, `muzzleTransform`, `durationScaler`, `shotsDue` and `yawOffset`. I could restructure instead, for example by caching the muzzle transform once, since the fire method calls GetModelTransform().GetComponent<ChildLocator>().FindChild("MuzzleMouth") several times. I will leave that for a separate pass. Restructuring changes when lookups happen, and this change should be a pure rename that is easy to review.

The rename is purely lexical, but a few spots need care. Every use of the muzzle inside the OnEnter block must switch to `muzzleTransform`: the null check, the Instantiate position, the rotation and the parent assignment. If one stays as `transform`, it still compiles and silently binds to the state's own transform, which would move the charge effect. That is the one real risk, so I will check each reference.

The charge-effect guard still tests `ChargeMegaFireball.chargeEffectPrefab` but instantiates `ChargeFireball.chargeVfxPrefab`. That mismatch is outside this change, and I will keep both as they are. The comment in FixedUpdate that mentions num reaching floor(3.25 * 3) = 9 needs the new name so it keeps matching the code. The yaw comment's arithmetic stays the same. Both ApplySpread calls, in the raycast-hit branch and the miss branch, must take `yawOffset`. The unused `velocity` computed from `hit.point` before being overwritten stays as it is. No other file refers to these locals, so nothing else changes.

To check it, the state should behave exactly as before. The charge VFX should appear at and follow the mouth muzzle, with its particle duration equal to `duration`. Three fireballs should leave on consecutive fixed ticks once fixedAge reaches duration, at yaw offsets of roughly -4.17, 0 and +4.17 degrees for the default count and spread. A quick in-game comparison of the charge position and the fan of shots, before and after, would confirm the rename changed nothing.